The page that opens the station add/edit page builds its navigation query strings by passing plain literals through string.Format, even though nothing is formatted. This is misleading to readers and trips analyzer warnings. The navigation URIs and behaviour must stay exactly as they are.

For editing a station, the handler formats _station.Freq as "000.0". It then builds the URI by calling string.Format on a literal that has no placeholders, and appends freq to the result afterward. The add handler wraps a plain literal in string.Format with no arguments at all. Neither call formats anything. The only risk is that a future literal containing a brace would be parsed as a format item and throw. The simplest fix is direct concatenation in one case and a plain literal in the other. I could move freq into a {0} placeholder instead, but that keeps the indirection for no gain.

The resulting strings have to come out identical, including "F=EDIT&Freq=" followed by the "000.0" text. The edit page matches that text against the file, so any change there would break editing. A similar cleanup drops redundant ToString calls in the code that writes shows to the file. Any check should confirm that both URIs come out unchanged.